The node evaluation loop in CompactDependencyEvaluator casts every operand index to int before using it to index the source, uv and scratch spans. These casts appear to be redundant noise that makes the dense evaluation switch harder to read and review. Please tidy the indexing so the operand reads are plain, while keeping evaluation results and error behaviour exactly as they are.

Right now each case in the switch over node.Op reads its operands as source[(int)node.A], uv[(int)node.A] and scratch[(int)node.A/B/C]. The load case widens UVs to a Vector3 with Z = 0 when source is empty, the Mix case combines three scratch entries with the node's X, Y and Z weights, case 2 rounds through Half, and the default case computes a squared length and rejects lengths that are non-finite or below 1e-20f. None of that logic needs touching; the only friction is the explicit (int) on every index, which repeats in already long lines and suggests a type mismatch that probably isn't there. I believe A, B and C are already int or a narrower integer type that converts implicitly, but I still need to check the node's field declarations, because a uint or long field would stop compiling once the cast is gone, and I don't want to widen or change those types just for this.

I'm dropping the casts rather than, say, hoisting the indices into locals, since locals would add lines without helping clarity. Behaviour should be identical: the same span indexers run with the same values, so out-of-range indices still throw as before and the invalid normal length check is unchanged. Existing tests covering each op, including the (3,4,0) normalisation and the rejection of zero-length normals, should pass unmodified.